Building and installing apps fails when the tool runs under Mono on Linux. Three things go wrong there: adb cannot be launched, an absolute keystore path such as /home/me/release.keystore is wrongly treated as relative to the application folder, and file-name extraction ignores '/' separators. The build pipeline should behave on Linux as it does on Windows, producing signed, aligned APKs.

Today the install step sets StartInfo.FileName to the adb path wrapped in literal double quotes. With UseShellExecute false, FileName is passed straight through, and on Mono the quotes probably become part of the name the runtime looks for, so the executable is not found. I'll pass the bare path instead, since no shell parses it. Arguments still needs its quotes around appPath, so that stays. The keystore check only treats a name as absolute when its second and third characters are ":\". A Unix absolute path starts with '/', so it falls to the else branch and gets combined with Application.StartupPath. I'll also accept a leading '/'. Because Substring(1, 2) is evaluated first, names shorter than three characters still throw. I'm leaving that as it is, and the comment should say so.

The file-name helper uses LastIndexOf(@"\"). Paths built here still use '\', but ones from the system use Path.DirectorySeparatorChar, so searching for either character covers both. One oddity: it checks for a '.' anywhere in the full path before slicing. That is unrelated to this fix, so I'll leave it. A test should run a full build with a key under an absolute path and check that the APKs verify with jarsigner and zipalign, and that the log shows no "ERROR -> ".